The two Excel export methods in the statistics code call their paths `sFile` and `fFile`. That makes it hard to tell which one is the shipped template and which one is the per-export working copy that gets loaded and then deleted. Mixing them up would mean modifying or deleting the template itself, so the distinction matters. Please give these locals names that say what each file is. Keep every export's behaviour the same, including on failure. This fits with the similar cleanup of unclear local names elsewhere in the statistics and business code.

Both export methods follow the same pattern. They build a path to a template under `webRootPath/TemplateFile` and a second path with a `Guid.NewGuid()` and `_virtual` suffix, then copy the first file to the second with `File.Copy(..., true)`. They load the copy into a Spire-style `Workbook`, fill it, and save it to a `MemoryStream`. On success and in the catch block, they dispose the workbook and delete the copy. The catch returns null. The comment already says the template is never modified, but the names `sFile` and `fFile` don't show which variable is which. The only hint is the argument order in `File.Copy`.

The risk is in the two deletions per method. Each `File.Delete` must target the working copy. With opaque names, a future edit could easily swap `sFile` in and wipe the template for every user. Renaming to `templateFile` and `workingFile` makes the source-versus-copy role readable at each use: the copy, the `LoadFromFile`, and both deletes.

I considered a bigger refactor: pulling the copy/load/delete sequence into a shared helper, or moving cleanup into a `finally` block. That would also address the duplicated dispose-and-delete code in the catch and success paths. But it changes control flow, and this task is explicitly a pure rename. That matches the sibling edits (`ass` to `assignees`, `dbSetings` to `dbSettings`, `taskStatusStatisticsByProjects` to `rows`). I'll keep the structure as it is, including the unused `e` in the catch and the null return on failure. A structural cleanup can be its own change.

Nothing else needs updating as long as every reference inside both methods is renamed. Each method has one declaration per variable, one copy, one load, and two deletes, so the compiler will catch any reference I miss. These are locals, so no callers are affected. Neither file name string changes, so the template lookup and the generated copy names stay exactly as they are.

Tests should pin down behaviour that must not move. After a successful export, the template file still exists unchanged and no `_virtual` file is left in `TemplateFile`. When filling fails, the method returns null and again leaves no working copy behind. The returned stream should still contain a valid workbook. Running two exports concurrently should show the GUID-named copies don't collide.